When the exam timer runs out and the paper is auto-submitted, a submission failure (for example a network problem) currently escapes from the timer handler and can crash the exam client. Instead, the candidate should see a clear message asking them to check the network and retry. Separately, the timer should be released when the form is disposed.

In the timer tick handler, once _useTotalSecond reaches or passes _papertotalSecond, the code disables the timer and calls SumitExam() directly. If submission throws, say because the network is down, nothing catches it. An unhandled exception in a WinForms timer callback probably takes down the client mid-exam, and the candidate gets no hint about what went wrong. I'm wrapping that call in a try/catch and showing AppFun.ShowErrorMessage with "试卷提交失败，请检测网络后重试！" and the title "试卷提交". I use a plain catch because any failure here should reach the user rather than kill the app. The timer stays disabled, so the submission won't auto-fire again. Whether a manual retry path exists still needs a look.

In Dispose, only components gets disposed. The timer field may not be in that container, so I'm disposing it explicitly when disposing and it isn't null. A test should make SumitExam throw when time expires and check that the message appears and the form stays alive.